Rule-based notification emails only fill in the recipient's name when the mail template also contains the details table. Templates without a details section go out with the literal "@ToName" placeholder in the body. The recipient's name should appear in every rule email, whatever the template contains.

Right now the body-building code always replaces "@LagDays" and "@Date" with values from the rule row and today's date. The "@ToName" replacement, though, sits inside the branch that runs only when strMailBody contains "@Details", next to the code that fetches dsDetails and builds the HTML table. So any template that greets the recipient by name but has no details section keeps the raw placeholder. Nothing about the name depends on the details query, so I'll move that replacement up next to the other unconditional ones, reading dtRule.Rows[i]["ToName"] as before.

For templates that do contain "@Details", the result stays the same because the name still gets replaced exactly once. If ToName is DBNull, ToString gives an empty string, the same as before. A test should cover a template with "@ToName" and no "@Details" and check that the name appears. It should also check that a template with both placeholders still renders the name and the details table.